In the parts catalogue, picking a family in the first filter and then an L4 value in the second makes the grid show every row with that L4 value. Rows from other L3 families are included. Both chosen values should apply together, so the grid shows only parts matching the L3 family and the L4 value.

When selected_filtre2 is not empty, Pieces_gestion sets DefaultView.RowFilter to "L4 = '…'" only. That assignment replaces the L3 filter set earlier, so the view matches on L4 alone, which the existing comment admits. I will build one expression that combines both values, "L3 = '…' AND L4 = '…'". The L3 part comes from ComboBox_filtre1.Text. Both values get single quotes doubled, as the L4 value already does. I could add the L4 condition to whatever RowFilter currently holds, but rebuilding it from both combos is simpler and won't pile up clauses if the user changes the second filter again.

The current test can't catch this because no other family has a "Filtre à air" row. So in Filtres_L3PuisL4 I insert one under 'Freins' with L5 'Valeo' and refresh. After both filters are chosen, the grid's L4 and L5 should show only the Mann row. Refresh should show four rows, and filtre1 should still list two families.